Matches can't be handled as annotatable items today. Code that works with annotatable items generally, such as the new on-device notebook support, has to treat matches as a special case. Matches from every presenter, local or platform-backed, should count as annotatable without extra handling.

The abstract base PIMatch derives from PresenterItemBase and implements only IPresenterItemMatch. Code that deals with annotatable items therefore cannot reach a match through the shared annotatable contract. The new local presenter makes its own concrete PIMatch in its item factory and loads it through its GlobalCacheManager. It would have to cast to the concrete type or lean on helpers to get at annotation behaviour. I am declaring IAnnotatableItem on the abstract base rather than on each subclass, so the local match and any platform-backed match get it together and cannot drift apart.

Whatever members IAnnotatableItem requires must be present on PIMatch, implemented there or left abstract for subclasses. I still need to check each subclass compiles. The Renmevik.Library.Extension import looks unused in this file once this is in place, so I am dropping it. I need to confirm nothing else in the file still depends on it. A test should check that a match from the local factory's CreateTempMatch is an IAnnotatableItem. It should also check that annotation state works through that interface without casting to the concrete class.